Shift-click range selection in the ExListView misbehaves. After one Shift-click, the next Shift-click extends the range from the last clicked row instead of from the original anchor, so users can't widen or shrink a range the way they would in Explorer. The anchor should stay put until a click without Shift. Painting also creates a fresh buffered-graphics context on every paint, which is wasteful.

Right now the click handler sets prevIndex to the clicked index every time a click actually selects a row. That happens whether or not Shift is held, so a Shift-click moves the anchor to the end of the range it just made, and the next Shift-click measures from there. The fix is to change prevIndex only when ModifierKeys does not include Keys.Shift. Control-clicks and plain clicks still move the anchor. The existing reset of prevIndex to 0 when TopIndex becomes -1 stays as it is, and I'm updating the field's doc comment to describe the new rule. I check the live ModifierKeys state instead of threading a flag through, because the range code around it probably reads the same state. I'll still confirm that.

A test should do a plain click on row 2, Shift-click row 5, then Shift-click row 3. It should expect rows 2–3 selected, not 3–5.

Separately, the paint path builds a new BufferedGraphicsContext on each paint and never disposes it. Using BufferedGraphicsManager.Current reuses the shared context. The buf allocation and its later disposal otherwise stay unchanged.